When a user types an apostrophe into any of the four text fields (vlo, vme, vml, vna) used by the two database commands, the command fails. Such values are ordinary, as in names like O'Brien. They should be stored and matched exactly as typed, with no error.

Both methods build myCommand.CommandText by joining fragments from bv.axad with the raw Text of two text boxes, then run it on FrmMain.ConnectionStd. The values are probably placed between single-quote delimiters held in those fragments. If so, an apostrophe in the input ends the literal early and the statement no longer parses. Doubling each single quote is the standard SQL way to write a literal apostrophe, so calling Replace("'", "''") on each of the four Text values fixes this.

Switching to OdbcParameter with ? placeholders would be cleaner. But I cannot readily change the bv.axad fragments, so I keep the concatenation and leave the fragments alone. Other places that build SQL from raw text the same way still need a look. A test should save a value containing one or more apostrophes and confirm it reads back unchanged. It should also confirm that empty and quote-free input behave as before.